The QuickBoost level setup for AMD is cluttered with casts that change nothing. Nearly every division that derives the memory scaling factor or the CPB and P-state ratios casts both operands to float, even though one float operand is enough. The same noise shows up in other QuickBoost and voltage code. It makes the arithmetic harder to read and review, and it hides which conversions actually matter. Please remove the redundant casts so the formulas read plainly. Every computed BCLK, ratio and DDR value must stay exactly as it is today.

Each level works the same way. When iTargetSpeed is at least 1866 for Xtreme and Insane, or when the Level2 branch applies, it computes fDDR as the target speed divided by iDDR_1 or iDDR_2, plus 0.005, and narrows the result to float. It then scales iBclk by fDDR to get the level's BCLK. CPBRatio and PStateRatio come from Math.Floor of iCpuFrequency divided by that BCLK, with Xtreme adding further adjustments. In every one of these divisions both operands are cast to float, and the fDDR expression also wraps the quotient plus 0.005 in an extra float cast.

Only one of the two float casts in a division does any work. In C#, dividing an integer by a float promotes the integer to float implicitly, so (float)a / (float)b and a / (float)b produce the same IEEE result. The divisor's cast is the one that matters, because dropping both would turn the expression into integer division and break the ratios. So my rule is to keep the cast on the right-hand operand and drop the one on the left. In the fDDR expression the float quotient is added to the double literal 0.005 either way, so the value is computed in double and then narrowed by the outer (float). I keep that outer cast, because fDDR is a float and the narrowing has to stay.

I could rewrite the formulas more thoroughly, for example by hoisting the shared quotient into a local for CPBRatio and PStateRatio, or by doing all the arithmetic in double. Either would change rounding or structure and widen the review. I want a change that is provably value-preserving, so I only remove casts that the language already performs implicitly. The branch structure stays as it is, including the 600 trim in the Xtreme fast-memory path, the truncation to a multiple of 100 and the extra ratio step in its other path, and the assignments of DDR.

The edge cases are mostly about types. If iTargetSpeed or iCpuFrequency is a uint or long rather than an int, the implicit conversion to float still exists and gives the same value, so nothing changes. I still want to confirm their declared types before relying on that. Math.Floor receives a float widened to double in both forms, so the floor result is identical. A zero BCLK would have divided by zero before and still does. The subtraction of 600 on a uint also behaves exactly as it did, because that line is unchanged and only the fDDR computation it uses changes.

The same cleanup belongs in the related code, so the project reads consistently. That covers the ratio selection and frequency calculation elsewhere in the AMD QuickBoost code, the Level1 boot state BCLK, the Intel frequency and VID offset math, and the Math.Pow precision calls in the voltage code. In each place I need to check that the cast being dropped is purely redundant. The Intel level read-back comparison currently casts both sides to long, so I must work out whether the implicit arithmetic still matches the long comparison before simplifying it. The BaseValue and MaximumValue constants passed to Convert.ToUInt32 also need a check that the overload picked without the cast still yields the same value.

A test should pin the computed configuration for known inputs. The comments give a concrete case: a target of 2133 over 1866 memory gives an fDDR of about 1.14809, so an iBclk of 10000 yields a truncated BCLK of 11480, not the 11481 the comment states, and 400000 divided by that gives ratio 34. The test should also cover the Xtreme paths, including the 600 trim, the rounding down to a multiple of 100 and the +1 ratio step. It should compare every field of each level against values captured from the current code, so any drift shows up immediately.